Two bugs to fix. Replacing one colour with another across the per-state text and border colours also wipes every state's 3D border style, which a colour swap should never touch. Separately, the run-length image decoder reads one record beyond the size given in the header, producing a corrupted bitmap or a read past the data.

In the colour-conversion loop, each state's text corner colours and _wwBorderColor are remapped through CommonConstants.GetConversionIndex. The same loop then forces _wwBorder3DStyle[i] to RectBorderStyle.None. That style is not a colour index, so a colour replacement silently discards a user's border style. I'm deleting that assignment rather than trying to preserve or remap the style, because it has no colour component to convert. The colour remapping itself stays as it is. I should check whether any caller relied on the reset, which is probably not intended.

In the bitmap reader, each run record is four bytes: a 2-byte colour index and a 2-byte count. The loop steps i by 4 while i <= iSize, so when iSize is a multiple of 4 it performs one extra iteration and reads past the run data. Changing the bound to < makes it read exactly iSize/4 records. An iSize of 0 then reads nothing.

Tests should check two things. A colour swap must leave the border styles unchanged. Decoding a stream whose run data exactly fills iSize must consume only those bytes and produce the expected pixels.